Two guest-list actions act on the wrong guest. Creating a member folio uses whichever row has focus rather than the one ticked member, so the folio can go to the wrong person. Adding a room can run on a missing or stale guest when the current-row path doesn't apply. Both should act on the ticked guest, and add-room should stop with a prompt if there is none.

In the member-folio handler, the code already insists on exactly one ticked row, but then sets m_vRegistrationFormsRow from dgvGuests.CurrentRow. The comment even admits the folio is created for the current row, not necessarily the ticked one. If the user ticks one member and clicks a different row, CreateMemberFolio gets the wrong guest. The fix is to call selectRow(), which probably fills m_vRegistrationFormsRow from the ticked row. That needs checking. I can ignore its return value here because the one-tick check has already passed. I'll update the comment to match.

In the add-room handler, m_vRegistrationFormsRow is only set inside the existing branch that reads CurrentRow. When that branch doesn't run, the field keeps whatever an earlier action left in it, or null. I'll add an else branch that tries selectRow(). If that fails, it shows "选择一个散客在住房间办理加房业务！" and returns, so the later walk-in check never sees a stale row. Tests should cover two cases: ticking one member while focusing another row, and clicking add-room with nothing usable selected.